The domain model carries stale using directives that point at namespaces which are no longer needed or no longer exist, and some referenced AUTOSAR element types lack declarations. The project should build cleanly with only the imports each file actually uses, so dead dependencies stop obscuring real ones.

This file imports torneTec.ZalmeRa.DomainModel.AUTOSAR.Packaging.Package next to the Constants, ImplementationDataTypes, GeneralTemplateClasses, Datatype and SwcInternalBehavior namespaces. I believe nothing in the file uses a type from Packaging.Package any longer. That namespace probably no longer resolves either, since the sibling files that import packaging-related namespaces such as GeneralTemplateClasses.ARPackages are getting the same cleanup. Deleting the directive is enough. I do not want to recreate the namespace just to satisfy it, because a placeholder would hide the fact that nothing depends on it.

This belongs to a wider cleanup. Other files drop their unused imports, and missing target interfaces such as IHwElement, ISwAxisType and IBswModuleEntry get declared so that references resolve. For this file, the check is that it still compiles without the import and that no type name here silently binds to a different namespace. A build of the domain model project is the right test.